An administrator's Activities tab only lists activities where they are the primary administrator. Activities shared with them as an additional administrator never appear, and the list is sorted by a date that may not match when the activity starts. The tab should list every activity the administrator takes part in, newest start first, and let them create and edit activities there, not just delete them.

Right now Refresh loads activities with AdministratorFk equal to the subject's id and sorts them by Date, descending. Extra administrators are linked through the ActivityAdministrator collection, and that filter ignores it, so a shared activity is invisible to anyone but its owner. I'll extend the predicate to match either the owner key or any link row for the id, and sort by StartDate. Because the OR sits inside one Where, an activity that is both owned and linked still comes back once. For create and edit, I'll reuse the activities module's IOpenActivityDialogTask instead of building a second dialog. That needs a using for its namespace, plus CreateActivityCommand, which needs a Subject, and EditActivityCommand, which needs a selection. Edit reloads the entity by id in a fresh context, because the selected item came from a context already disposed. Both refresh only when the dialog reports success.

The test should cover three activities: one linked to administrator 1 through ActivityAdministrator, one owned by administrator 1 with a later start, and one owned by administrator 2 with the latest start. With the subject set to the module's user (probably administrator 1), the first item should be the owned one, which checks the ordering and the exclusion of the other administrator. Deleting it after a Yes answer should leave only "Shared", which also shows that the linked activity is listed.